A moving laser trap that patrols between its start and end points can overshoot an end point when its speed is high. It then never turns back and drifts away indefinitely. Any trap should reverse at each end regardless of speed or frame rate.

Right now the trap moves its localPosition along dirVector3 by speed * dir * Time.deltaTime each frame. It picks pos as targetPos or originalPos depending on forward. It only starts waiting, and so turns around, when the distance to pos is within minDistance; the comment puts that at 0.25. If one frame's step is longer than that band, the trap lands past the end point. Every later frame moves it further away, so the arrival check never fires again. A slow frame can cause this as easily as a high speed.

I'll keep the distance check and also treat the trap as arrived once it has crossed the end point along the patrol axis. That means the dot product of (pos - localPosition) with dirVector3, times dir, is zero or negative. Clamping the step would also work, but this needs only the condition to change. Exactly landing on pos still counts as arrival. Snapping the position back onto pos probably isn't needed, though the small overshoot stays. A test should run a large step in each direction and check that waiting becomes true and the direction reverses.